The builder that creates singleplayer mission buttons still gives each button a hidden "Selected" image and wires it into the Mission component's selected-indicator field. That indicator appears to be unused now. The generated buttons should carry only what the Mission script actually reads, without dead children or stale wiring.

Today the mission-button builder adds a hidden "Selected" child image next to Icon, Label, RotateCircle and WhiteCircle, and assigns it to m_selectedIndicator. The Mission component probably no longer reads that field, or no longer declares it. If so, the assignment either breaks the build or leaves a leftover object in every button. The same kind of cleanup is under way in the other builders: VersionChecker.popup, the map's canvas reference, endWaveSound, SpawnProtection.Team and the helicopter's old projectile fields are all being dropped. So the most likely cause is that these scripts were slimmed down and the scene builders were not.

I will remove both the child creation and the field assignment together. Keeping an unassigned "Selected" object would just add clutter. I am leaving the other children and the state wiring alone: isDefault still picks Unlocked or Locked. I still need to check that no other code looks up a "Selected" child by name. A test should build a mission button and confirm that it has no "Selected" child and that the Mission component's remaining references are set.